Every insect that follows a locus writes its own height into the shared locus points. The last insect to spawn on a route therefore sets the Y for all the others on it. Each insect should fly at the height that matches its own scale, and the shared route data should stay untouched.

Right now SingleInsect's setup assigns path directly to Main.main.queueAndLocus.locuses[nLocusNO]. It then loops over path, replacing each point's Y with scale*0.1f. Because path is the same array object as the locus, that loop rewrites the shared route. Every other insect holding a reference to that locus ends up with whatever height the most recent insect wrote. The comment even admits this.

The simplest fix is to give each insect a Vector3 array of its own by cloning the locus and casting the result. The existing loop then only changes the copy. I could instead add an offset when reading positions, but the rest of the class probably reads path directly, so a per-instance copy keeps every later use correct without further edits.

The x and z values stay the same, so the spread by pathPercent is unaffected. Each insect now allocates one extra small array, which seems acceptable. A test should spawn two insects of different scale on the same locus. It should check that each path has its own Y and that the locus in queueAndLocus keeps its original values.